Dragging objects onto slots that can't take them misbehaves. Dropping a placed grid object onto an occupied slot, or onto a shop slot that refuses it, can remove it from the grid and the level data instead of sending it back. It can also land on a cell that already holds an object. A rejected drop should leave the object where it was, and occupied cells should never be drop targets.

The nearest-panel search accepts any panel within `distance`, including ones that already have a child, so occupied cells can be picked as the target. I'll also require `panelUI.transform.childCount == 0`, which skips occupied slots entirely. `ActuallyRowType` falls back to `PanelUIExtension.Type.None` when the panel refuses the type or none is in range. The row type the object is really in is the one it came from, so I'll use the type of `lastParent`'s `PanelUIExtension`. In `OnPointerUp`, when the target panel refuses the drop, `target` reverts to `lastParent`, but `type` is still overwritten with the refusing panel's type. If that panel is a shop, the later `target == lastParent && type == Shop` branch fires for a grid object that is only bouncing back, which probably discards it. So `type` should change only when the drop is accepted.

The test should pin three cases. First, a grid laser dragged onto a full shop slot stays in its cell, and the level data for that cell still says Laser. Second, the same laser dragged onto an emptied shop slot also stays. Third, dragging onto an occupied grid cell leaves exactly one object there and the total cell count unchanged.